EMF pictures cannot be placed into PDF pages as vectors today. They should be replayed onto the PDF Graphics so that shapes, text and images stay sharp. Text placed by its baseline or top must land where Windows would put it.

The Graphics class already measures strings through GetFontObject and LineHeight. It converts between page units and points with UnitScale, but that method is private. Replaying EMF text, as EMR_EXTTEXTOUTW does, depends on the DC's TextAlign. TA_BASELINE means the reference point is the baseline, not the top of the line box that DrawString uses. So the EMF player needs the font's ascent in the current page unit in order to shift the y coordinate. I'll add an internal GetAscent(Font) that takes the font object's BaseLine, which is in 1/1000 em, and scales it by SizeInPoints divided by UnitScale(_pageUnit). That follows the way MeasureString already scales glyph widths by size/1000. I'll also make UnitScale internal, so the EMF code can convert points to logical units itself rather than keep its own table.

Edge cases: BaseLine is probably the font's ascent and may not match GDI's value exactly. A page unit of Display or Pixel relies on whatever UnitScale already returns. A test should draw a baseline-aligned string and check that the top of the glyph sits about one ascent above the given y in both Point and Millimeter units.